The client's data-accumulation code checks report types under two names that the report-type enum does not declare: one for the continuously collected hourly peak, one for the job-log entry. The client cannot build until those names exist with the agent's matching values.

The enum already gives client-side names to the agent's report types through aliases. AccessoryInventory and InventoryReport both equal AccessaryInventory, AuthUserTotalUsage equals UserUsage, and AuthGuestTotalUsage and AuthDeviceTransitionUsage get -1 and -2 because the agent refuses them. The data-accumulation checks need two more names. The hourly peak is collected continuously only, with no collection time, and is never run on its own. The job-log entry lists only devices that have stored logs. Both are real agent reports, so they should alias HourlyPeakUsage and JobLog rather than take fresh or negative values. A new value would never match what the agent sends back, and a negative one would mark the report as refused.

The -2 entry needs a trailing comma, and a comment should explain the two checks. Because these are aliases, Enum.GetName and ToString on the shared value may return either name. No switch may list an alias and its target as separate cases, so the callers probably need a look. A test should pin that the new names equal HourlyPeakUsage and JobLog exactly.